The P/Invoke declarations for a few MonoBehaviour and Terrain entry points use parameter names that don't match how their callers name the handle they pass. StartCoroutine's object argument is called returnValueLong, though it is an input value, not a return value. The three Terrain calls use a "gchandled" prefix where the rest of the code says "gchandle". These should be renamed so each name says what it holds and follows the convention used elsewhere. That makes the bindings easier to read and grep, and the generated wrappers more consistent. Behaviour must not change.

Right now MonoBehaviour_CUSTOM_StartCoroutine takes its retained object handle as returnValueLong. The caller builds that handle from paramValue with ObjectToGCHandleRetain, passes it in, and frees it afterward with FreeRetainedGCHandledObject. The real return value comes back separately as refReturn, so "returnValue" on an argument is misleading. The three Terrain externs, GetClosestReflectionProbesInternal, Internal_GetSplatMaterialPropertyBlock and SetSplatMaterialPropertyBlock, name their handles gchandledresult, gchandleddest and gchandledproperties. Their wrappers already use gchandleexception for the exception handle, so the extra "d" is a typo-like inconsistency.

I'll rename the StartCoroutine parameter to valueparamValueLong, built from the source argument name paramValue. The Terrain ones become gchandleresult, gchandledest and gchandleproperties. This is a pure rename. C# P/Invoke marshals by position and type, not by parameter name, so the native signatures, the long types and the out long exception parameter all stay as they are. I could make only the extern declarations consistent and leave the callers alone. I'd rather rename the matching locals in the wrapper methods too, because the point is that grep for one name should find both the declaration and every use.

The other places to touch are the StartCoroutine caller and the three Terrain wrapper methods. Each uses the local in three spots: creation, the call, and the free. Missing one would fail to compile, so the compiler catches partial edits. If these files come from a generator, its template probably needs the same fix, or the next run will bring the old names back; that needs a look. No new test is needed beyond building the project and checking that existing coroutine and terrain calls still work.